The attacker's control-ratio bonus to Freeze and DecSP buff triggers is stored in a type that the trigger-rate code has to cast to `uint` at every use. That cast hides sign and range problems. The field should be an unsigned value that adds directly to `m_nBuffTriggerRate`.

Right now both buff-trigger paths take `attacker.m_controlratio` and explicitly cast it to `uint` into `extra_rate`. Only Freeze and DecSP results get this bonus. The sum of `extra_rate` and `m_nBuffTriggerRate` is then compared against `rand % 100`. The cast suggests the field is declared as a signed or other non-uint type. If it could ever be negative, the cast would wrap it to a huge value and the buff would always trigger. The comment says a ratio is meant to be added as a plain percentage, so a negative value has no meaning.

Adding a clamp at each call site would leave the mismatch in place. I'd rather make the field itself unsigned, probably in the attacker's attribute class, and drop the casts here. Other code that writes or reads `m_controlratio` probably needs checking so it still compiles and doesn't rely on negative values. A test should check that a rate of 30 plus a ratio of 20 triggers exactly when `rand % 100` is below 50. It should also check that a zero ratio leaves the base rate unchanged.